On the inventory screen's units page, saving the first unit into the empty unit list of the database the program ships with goes wrong: the new row in the list does not come out filled as it should. The first unit saved into an empty list should be stored, its row should show its details, and no message box should appear.

When UNT_save adds a new row, it calls UNT_dgvUnitList.Rows.Add() and only then fills the row's cells. In an empty grid, the first row added becomes the selected row at the moment it is added. So the grid's SelectionChanged handler runs while every cell in that row is still empty. That handler probably copies the selected row back into the unit fields, or looks the unit up. Given blank cells, it likely clears the text boxes or raises a message box, so the row never gets the values that were typed in. Later additions to a non-empty list do not move the selection, which is why only the first unit goes wrong.

The code already has a flag, UNT_SwitchOn_dgvUnitList_SelectionChanged, for turning that handler off. I will set it to false just before Rows.Add and back to true right after. I prefer this to making the handler tolerate blank rows or rewriting the add to pass cell values: it uses the mechanism the form already relies on and keeps the change small. The handler needs nothing else here.

The test should drive a real FormIM set up as at sign-in. It should switch to tabPageUNT, type the unit id "TAB" and the description "เม็ด", and call UNT_save. It should then check three things: no message boxes appear, the unitDescLocal cell of row 0 reads "เม็ด", and inv_unit holds that description for 'TAB'.